When a message arrives in a SafeZone chat room while its history is already on screen, the view model handles the room's events on whatever task the room raises them from, not on the main thread. The views read the history on the main thread, so a message posted after the history opens can fail to appear or can disturb the list while the screen reads it. New events, joins, leaves and typing notices should reach the view on the main thread, so that messages arriving mid-conversation show up reliably.

In OnViewOpened, the view model subscribes straight to the room's EventsAdded, EventsRemoved, ParticipantJoined, ParticipantRemoved and ParticipantTyping streams. It then calls OnEventsAdded on a snapshot and raises PresenceIcon. The room raises these streams on its own tasks. That means OnEventsAdded and the other handlers change the history, and raise property changes, off the main thread while the views are reading that same history there. The initial snapshot is taken on the caller's thread, which is fine. The problem is every event that comes in afterwards.

I want each subscription to observe on the main thread. The SolteLio.Reactive namespace probably already has an OnMain operator for this, so I'll import that namespace and put OnMain() before every Subscribe. Locking the history collection is the other option the code suggests, but it wouldn't help: the bindings and property-change notifications still expect the main thread. Marshalling at the subscription keeps each handler as it is. Disposing _roomSubscriptions still cancels everything, because each composed subscription is added to it just as before. Events that are already queued to the main thread when the view closes may still run afterwards, and that probably needs a look.

The existing MessageRoomViewModelTests pushes events through a Subject and expects them to show synchronously. Once the subscriptions go through the main thread, that test has to install an inline dispatcher as SynchronizationContexts.Main. It also has to join a shared collection, because Main is global state. An end-to-end job should then pin down the real symptom: the responder posts a second message while the history is open, and that message must appear on screen.